The partial-area calculation over a T2 window (T2Min to T2Max) undercounts. Bins whose edge falls exactly on T2Min or T2Max are dropped entirely, and when the whole window lies inside one bin the result is zero. The computed area should include every bin that overlaps the window, with no gaps and no double counting, whatever the bin edges and window limits are.

The loop over `xaxes` sorts each bin by where its edges `xaxesL[i]` and `xaxesR[i]` sit relative to the window. Bins fully inside add a rectangle using `T2Amp[i]`. Bins straddling T2Max or T2Min add a trapezoid interpolated between `yAmpL` and `yAmpR`. Every comparison is strict, which causes two gaps. First, a bin with `xaxesL == T2Min` and `xaxesR < T2Max` fails all three branches, and likewise a bin with `xaxesR == T2Max` and `xaxesL > T2Min`. Such bins are common when the user picks a limit on a bin edge. Second, no branch handles a bin that starts before T2Min and ends after T2Max, so a narrow window inside one bin yields zero.

I'll make the inner bounds inclusive where they touch the window limit: `>= T2Min` and `<= T2Max` for the fully-inside case, `>=` on the left edge of the right-straddling case, and `<=` on the right edge of the left-straddling case. I'll also add a fourth case for a bin spanning the whole window. It integrates the same linear interpolation from T2Min to T2Max, which is the window width times the interpolated value at the window midpoint. The four cases stay disjoint, because the first needs L ≥ T2Min, the third and fourth need L < T2Min, and they split on R ≤ T2Max versus R > T2Max. Bins touching the window only at a single point add nothing. Tests should cover a window aligned to bin edges, which should equal the sum of those bins, and a window strictly inside one bin, which should match the hand-computed trapezoid and be nonzero.